When the controller records which activations exist at the moment an activation is used, the local variable holding the "-[Disabled]" marker is named as if it were a boolean, so the loop reads wrongly. Rename it to reflect that it is a text suffix, with no change in behaviour.

Inside the loop over this.GameController.Activations, each activation is turned into a string made of its type name, a dash, its InstanceIdentifier, and either nothing or "-[Disabled]". That string goes into activationsAtTimeOfRecording, and the list then feeds Journal.RecordUseActivationJournalEntry. The variable holding that last part is called isEnabled. Yet it is a string, and it is non-empty exactly when the activation is not enabled. Anyone reading the concatenation would expect a flag, and could easily flip the condition when editing it.

I am calling it disabledSuffix, because that describes both its type and when it has content. Inlining the conditional into the concatenation is another option, but the named local keeps the line short. The recorded strings stay byte-for-byte the same, so journal output and anything that parses it are unaffected. The variable is local to this loop, so nothing else needs to change, and no new test is needed. Any existing test on the recorded activation strings should still pass unchanged.